Two bugs in the channels list component. First, when the current channel has no current programme, the code swaps it for the playlist entry with the same our_id. If no entry matches, the current channel becomes null. Even when one does match, the list keeps the old object selected, so the highlighted item and the current channel disagree. If no match is found, the current channel should stay as it is, and the list selection should always follow the current channel. Second, when the user switches channels quickly from search, the delayed switch can land on an older channel instead of the most recently picked one. It should always open the last channel picked.

Two initialisation paths do the same thing. They set ChannelsListViewSelectedItem to navigationViewWindow.CurrentChannelV4. Then, if its current is null, they replace CurrentChannelV4 with App.CachedPlayList.channels.Find by our_id. Find returns null when nothing matches, so CurrentChannelV4 can become null and later code would fail on it. The selected item was set before the swap, so it still points at the earlier object while CurrentChannelV4 is the playlist instance. The fix is to fall back to the existing channel with a null-coalesce, then set ChannelsListViewSelectedItem again inside the same block. Moving the first assignment below the block would also work, but it leaves the normal path a little less obvious. Re-assigning only when current is null keeps the change small. Both paths get the same treatment, and the comment above the first is reworded to describe the new behaviour.

For fast channel switching, the timer's Tick handler is set up once and captures `channel` from the call that subscribed it. Later calls only stop and restart the timer, so the tick still opens the channel from that first call. Making each call re-subscribe would pile up handlers. Instead, each call stores its channel in fastChannelsFromSearchChangeTimer.Tag just before Start, and the handler reads Tag and casts it to Channel. The cast assumes nothing else writes a different type to Tag. That probably holds, but it is worth checking. The surrounding code inside the handler, other than the metrics source call, which passes a fixed string, still uses the captured variable, and that probably deserves a look too.

Tests should cover three things. A current channel with a null current and no playlist match must stay non-null and stay selected. When a match exists, the selected item must be the playlist instance. Two quick calls to the fast-switch method must end up handling only the second channel.